The request-handler base class in MHM.Services has some small readability problems. It imports its own namespace, which is redundant. Its parse helpers give out-variables throwaway names like temp, myInt, myBool and myNumber. They also declare string locals with initial values, such as "" and "false", that are overwritten before anyone reads them, which suggests those values mean something when they don't. I want this cleaned up with no change in behaviour, so the helpers read clearly and match the tidy-up being made across the sibling handlers.

Right now the file has a using MHM.Services directive inside a file whose own namespace is MHM.Services, so the directive does nothing. In parseIntParam, parseBooleanParam and parseLongParam, a param local is declared and initialised first. Then it is passed as an out argument to TryGetValue, which always assigns it, so the initial "" or "false" is never read. The "false" in parseBooleanParam is the most misleading of these, because the method actually returns defaultValue when the key is missing. The parsed results are named myInt, myBool and myNumber, and ParseProps calls its parsed group value temp.

I'll move the declarations inline with out var param and rename the parsed results to value, and rename temp in ParseProps to number. I'll keep the explicit param = "" reassignment in the int and long helpers. TryGetValue sets the out value to the type's default (null for strings) when the key is missing, and leaving the empty-string fallback in place keeps the code's intent clear even though TryParse would reject null anyway. I'm deliberately not collapsing the three helpers into one generic version. That would be a real redesign, not a cleanup, and the aim here is to leave behaviour untouched.

The other handlers are getting the same treatment: redundant usings, fully-qualified List types, and cryptic locals like dc, bn and sProps. Those are separate edits. The existing tests should pin down that behaviour hasn't moved. A missing key returns defaultValue in all three helpers, unparsable text returns defaultValue, valid text parses correctly, and ParseProps still stores numeric groups as int and everything else as string.